The HTTP error handler names its FlurlCall parameter `arg`, which tells a reader nothing. It reads as generic event plumbing rather than the failed call being inspected. The parameter should get a name that says what it is, with no change in behaviour.

HandleHttpErrorAsync takes a FlurlCall named `arg`. It marks the call handled so that Flurl doesn't throw its own exception. It then reads the exception, checks connectivity first, and on a 503 parses the response body into a MaintenanceResponseModel, falling back to empty details if the body can't be read. Every access is `arg.Something`, which hides that the object is the failed call. I'll rename the parameter to `call` and update each reference: ExceptionHandled, Exception, HttpResponseMessage and Response. The method is private and is probably wired in as a delegate. Callers bind it by signature, not by parameter name, so nothing outside has to change.

This is purely a rename. No condition or order of checks moves, so the exception types thrown stay as they are, and no new test is needed. Existing tests for the offline and maintenance paths should still pass untouched. The version parser's vague `f` gets the same treatment in the same sweep.